On a hose with tabs, tube 25 is turned the wrong way when the manipulator updates a frame. It gets the orientation of the first half of the hose, while tubes 26 and later are flipped. The interior is rebuilt with the centre tube at index 24 and every tube from 25 on flipped, so tube 25 ends up reversed against its neighbours and the hose looks broken at that point. Tube 25 should be oriented like the rest of the flipped half.

In the hose-with-tab manipulator's per-frame loop, each segment's rotation is built from rotationQuat times dummyRotQuat while i <= 25, and times dummyRotQuat1 after that. The comment says orientation flips "after index 25" and claims to follow the split used when the interior was rebuilt. That rebuild puts the centre tube at 24 and flips every tube from 25 on, so the manipulator is off by one. Index 25 falls on the unflipped side, and it is the only tube that disagrees with how it was laid out. The fix is to change the bound to i < 25 and reword the comment to "from index 25 on". I'm moving the boundary and not remapping indices or special-casing tube 25, because the rest of the loop's split already matches the rebuild. Tube 24, the centre, stays on the unflipped side as before.

For the test, I build a hose in code: the end pieces (750/755), then 51 tubes spaced 2.56 apart with 756 at index 24 and 754 elsewhere, then the end pieces again. I initialize the manipulator and run one frame. Then I read the LDrawPart.Rotation of each entry in LinkTransformList and assert that tubes 25 and 26 differ by less than 90 degrees. A flipped pair would be about 180 degrees apart, so this catches exactly the off-by-one without depending on exact curve angles. I add System.Linq for the projection.